The wall wrapper exposes its four corner points, PointI through PointL, as read-only. Callers that need to reposition a wall through the managed API cannot do so and have to reach into the native structure themselves. Each corner should be settable. Writing it should update the underlying native node's position, so the model actually reflects the change, the same way the member and floor wrappers are getting.

Today each corner getter on the wall wrapper dereferences _mur->m_Line.m_pNoeudN->m_Position and builds a fresh Point3D from the native coordinates. Because every read is a copy, mutating the returned point does nothing to the model. There is also no setter, so the wrapper offers no way to move a wall. I'll add a setter to PointI, PointJ, PointK and PointL. Each one writes the value back through the same node pointer, using the new Points3DTools.Point3DToPointNative helper that stores X, Y and Z into three consecutive native doubles. The member and floor wrappers get the same treatment, so all three behave alike. I'm not caching a managed copy and flushing it later, because the native node is the source of truth.

The write moves the shared node itself. Any other element attached to that node probably moves with it, which is the intended semantics here too. A null node pointer will fault on write exactly as it already does on read; I'm not changing that. A test should set each corner, read it back, and check the native position holds the new coordinates.